There is no test showing that the dispatcher's Fortnox 3 customer import actually saves customers. Add a test that runs the import against a local fake server. It should confirm that each customer in the list is fetched one at a time and that the stored row holds the right name, city, build-service flag and inactive flag. This matters because customer data lands wrong or not at all without anyone noticing.

The existing dispatcher tests already check other Fortnox-related flows, such as the preinvoice document number. None of them exercises the Fortnox 3 customer import job type, externalSyncImportFortnox3Customer. I want a test that runs the whole path: it inserts a company, starts a LocalServer under the "3/" prefix, points the API at it with UseFortnoxApi, inserts a config row with a secret and token, and then drives RunDispatcherUntilCompleted for that group and config with the same limit of 30. The group comes from a random number so it does not clash with other tests. A direct unit test of the mapper would skip the HTTP listing, the per-customer fetch and the database write, which is where problems are most likely.

ServeInTurn answers first with a one-page Customers list holding customer 501, then with the full Customer document. The test should pin down two things. The last request must be /3/customers/501. The imported_customer row must hold name "Bygg AB", city "Stad", build service 1 when VATType is SEREVERSEDVAT, and inactive 0 when Active is true. If the import or the mapping is wrong, the test will expose it, and that code will probably need a look too.